The utility's config command no longer builds. The SNMP settings model now lives in the configuration library, and the SNMP version, authentication and privacy types are declared there as enums nested in the config item classes. The old shared configuration namespace the command relied on is no longer available. Importing and exporting SNMP UPS entries through the command must work again. Each UPS's SNMP version and v3 authentication and privacy types must carry over unchanged in both directions, so a round trip through the utility leaves the stored configuration intact.

In ConfigComand, the import path builds SnmpUpsConfigItem entries from the utility's own file items. The export path builds SnmpConnectionConfigurationItem and SnmpV3ConnectionConfigurationItem from the stored config. Both directions assign AuthenticationType, PrivacyType and the version straight across. That only compiled while both sides shared enums from Lorlara.PowerAssist.Data.Configuration. Now the configuration side declares SnmpUpsConfigItem.SnmpVersionTypes, SnmpV3ConnectionConfigItem.Snmpv3AuthenticationTypes and Snmpv3PrivacyTypes. The utility side has its own nested PrivacyTypes, AuthenticationTypes and SnmpVersionTypes, so the plain assignments fail to compile and the old using has to go.

The smallest fix is an explicit cast in each direction. A cast keeps the numeric value, not the name. On the configuration side, None starts at 1 for both v3 enums, and the version enum is V1 then V3 with no V2. I still need to check that the utility's enums use the same members in the same order with the same starting values. If they do not, I should write a switch mapping by name instead of casting. I prefer casts only if the values really line up, because they keep both mapping blocks short and symmetric.

A test should round-trip every member of all three enums from the config item to the utility item and back. It should assert that each comes back as the same named member, not just the same number. That would catch a future reordering or renumbering on either side. Other places that touched the removed namespace probably need the same treatment and still need a look.